Parameter values in the stairs code are read, converted and copied through a utility class, `a.ParameterUtil`, whose naming is unclear. The same jobs (reading a parameter as a double or integer, cloning a parameter) probably also exist in the shared parameter helpers of the controls layer. Two parallel helper sets make it easy for conversions and copies to drift apart. I want the stair fragment settings, and the other settings and builder classes that touch parameters, to use one shared set of helpers. Computed dimensions, copies and saved XML must stay exactly as they are.

Today `FragmentSettings` goes through `a.ParameterUtil` every time it needs a number from a `TFlex.Model.Parameter`. Those places include the Width setter, which sets `limits.SecondaryLength` to half the width, and `RecalculateDimensions`. They include the XML writer, which stores each value with the invariant culture, and the depth halves read back from a fragment. `CopyFrom` uses `ParameterUtil.Copy` for length, width, divisions, depth, height, outerSize, clearance, repeat and offset. Divisions is written to XML through `ToInteger`; every other value goes through `ToDouble`. The same pattern appears in the stair dimensions class, the pole/rail settings and the fragment builder in `App.Utilities`.

The problem is duplication, not a wrong result. `App.Controls.ParameterExtensions` offers `GetDoubleValue`, `GetIntValue` and `Clone`, which cover the same three operations. While both sets exist, one could change without the other and quietly alter stair geometry or saved files. So I map the calls one to one: `ToDouble` becomes `GetDoubleValue`, `ToInteger` becomes `GetIntValue`, and `Copy` becomes `Clone`. I call them as static methods with the full `global::App.Controls.ParameterExtensions` qualification, not as extension syntax or through a new using directive. This file sits in `Stairs.Favorites` and already reaches into `App.Core`, `App.Utilities` and short names like `B`. Full qualification avoids any lookup ambiguity and keeps each edit a plain rename. A local wrapper around the new helpers would just recreate the second helper set I am trying to remove.

The real risk is semantic mismatch, so I need to check the helpers' bodies rather than assume. `Clone` must return an independent parameter, as `Copy` did. The pole settings comment says the cloned values let the two settings share no parameters, and `CopyFrom` here depends on that too. I also need to confirm how each helper treats a null parameter. For divisions, `GetIntValue` must round or truncate the same way `ToInteger` did. Otherwise a fractional value would serialize differently, and the builder's step count from `Settings.Divisions` would change. `GetDoubleValue` must read the same underlying value, not a display or expression string. Otherwise the invariant-culture text in XML would differ.

The reading side should stay untouched. `ReadAttribute` calls and the `new TFlex.Model.Parameter(...)` constructions for depth and outerSize remain as they are. `RecalculateDimensions` must keep its current arithmetic, and only the way values are fetched changes. Width feeds the overhang, clearance or the reference element's size feeds the step width, and height, divisions and outerSize drive the Low and High branches. Pitch stays length over divisions plus one, and extent stays twice the pitch plus height.

Beyond this file, every caller of `ParameterUtil` in the project needs the same substitution. That includes the builder that writes fragment variables and the abbreviation text, the pole count calculation, and the stair dimensions copy and save. Once nothing references `ParameterUtil`, it can probably be deleted, but I still need to search the whole project for remaining uses first.

Tests should pin the default geometry the comments describe. Width 2000 with step width 133 should give radius 626.6. Length 3000 with 14 divisions should give pitch 200, and extent should be 630. In Low mode the angle should be about 20.8 degrees. A `CopyFrom` test should confirm that changing a source parameter afterwards leaves the copy unchanged. An XML save test should check that divisions is written as an integer and the other values use invariant-culture formatting, and that a fragment with both depth halves reads back to the original depth.